Signing in through AppPrincipal.SetPrincipal sometimes never completes: the caller's callback does not run and no principal is set. This affects both the username/password path and the ADFS/Auth0 user-id path. Sign-in must reliably set the application principal and then invoke the callback every time, whatever the timing of the data portal's fetch.

In both SetPrincipal overloads, the code creates a DataPortal<AppIdentity> and calls BeginFetch with the criteria before it attaches the FetchCompleted handler. If the portal finishes the fetch quickly, for example when it runs locally or synchronously, FetchCompleted can fire before anyone is subscribed. The result is then lost. The principal is never set and callBack.Invoke is never reached, so the caller hangs. The fix is to subscribe first and start the fetch after the handler is in place. This is an ordering problem, so reordering removes the race without adding locks or polling. The handler bodies, the error check and the surrounding try/catch all stay as they are.

A test should call each SetPrincipal overload and wait, with a timeout, for the callback. It should then check that ApplicationContext.User is an AppPrincipal whose identity has the expected name, the expected AuthenticationType and IsAuthenticated set. An Auth0-flagged criteria fetch is probably worth covering directly as well.